When the server result for removing an obstacle comes back without a drop id, the obstacle-removal flow throws an exception. The rest of the flow then never runs. A missing drop id should just mean no drop is granted, and removal should finish normally.

Today the removal handler in ObstacleObject reads model.MstObstacleDropId.Value without checking it, and passes that to Game.Mst.ObstacleDrops.FetchById. MstObstacleDropId is filled from the server result, so it can probably be absent. When it is, reading Value throws. That skips GainDropItem and FarmRoot.Obstacle.AddRemovedObstacleModel, and the obstacle is never recorded as removed. The code's own comment already admits this risk.

My fix is to check MstObstacleDropId against null first. If it is missing, I use null for the drop and skip the lookup, then pass that into GainDropItem as before. I rely on GainDropItem handling a null drop as "nothing to grant". I still need to confirm that inside it, because if it doesn't, the null check has to move there. The easy alternative of falling back to a default id would grant a drop the server never gave, so I'm not doing that. A test should remove an obstacle whose result has no drop id and check three things: no exception, no item granted, and the model still added to the removed list.